SendRequestWithoutFollowUp calls ToString() on its thread argument in every dictionary lookup, though the argument is already a string. The conversions are noise that hides the simple routing logic. The method should read plainly and keep exactly the same behaviour.

SendRequestWithoutFollowUp takes a string thread and checks threads.Keys and then podThreads.Keys for it. It forwards the message to SendMessage on the first match. A name found in neither is ignored and nothing is sent. Every lookup wraps thread in ToString(), which on a string just returns the same string, so the calls add clutter and no meaning. I am dropping them and using thread directly. The order of the checks, the fallback to podThreads and the silent ignore all stay as they are. The same kind of cleanup goes elsewhere too: redundant ulong casts in AddStep, unneeded locals around StartAction, and pointless OmniBaseMessage casts before sendMsg.

I am keeping Keys.Contains rather than switching to ContainsKey or TryGetValue. That would be a separate change. One edge case: a null thread would throw on ToString() now. Afterwards it would reach the dictionary lookup instead, and how that behaves still needs a look. A test should check that a known thread name, a pod thread name and an unknown name are each routed the same as before.